In the card-info success and failure callbacks, several local variables have names that don't match the values they hold. `SecureVoucherId` holds the ECR id, `EcrTransactionId` holds the terminal id, and the transaction-id locals carry a confusing "Voucher" suffix. The enrolment status local is abbreviated. Anyone reading or extending this handler is likely to mix up ECR and terminal values. The locals should be named after what they contain, with no change in behaviour.

In `OnSuccess`, the local `SecureVoucherId` is assigned `result.EcrId`. The local `EcrTransactionId` is assigned `result.TerminalId`, which is not a transaction id at all and names the wrong party. The two `TransactionId` locals are called `EcrTransactionIdVoucher` and `TerTransactionIdVoucher`, but nothing about them relates to vouchers. The token loop stores `tok.EnrolmentStatus` in `enrlSt`. `OnFailure`, or whatever the error callback is called, repeats the same two transaction-id names. None of these values goes anywhere in the lines I'm touching. For example, the failure path only calls `_manager.FinishOperation("KORTINFO_FEJL", "")`. So the only cost is readability, but it is a real cost: the next person to wire these ids into a receipt will pick the wrong one.

I'll rename each local to mirror its source property in camelCase: `ecrId`, `terminalId`, `ecrTransactionId`, `terminalTransactionId` and `enrolmentStatus`. Mirroring the property names avoids inventing new vocabulary. These are method-local, so nothing outside the file depends on them, and I don't need to touch the rest of the project. I should check that none of the new names clashes with another local or parameter in the same method scope. No test can distinguish this, because behaviour is identical. A build confirms it.